The birth-date conversion in the accesAdr module validates dd/MM/yyyy text through donnpatient.isdatelunaire. Date validation should go through interface_entree_generale_librairie instead, so this module no longer relies on donnpatient, consistent with other callers such as rechercher_patient_vitale.

Today the routine accepts text that IsDate recognises directly. Otherwise it rearranges ten-character dd/MM/yyyy text into yyyyMMdd and asks donnpatient.isdatelunaire whether that is a valid date. When it is not, it shows "Attention : format de date de naissance non valide!" if avecConfirmation is set. The dependency is the problem: logic is moving out of donnpatient. Formsoin's charger_sup_assure, for example, is being inlined instead of delegating to donnpatient. The Vitale lookup is also switching to interface_entree_generale_librairie.isdatelunaire. So I'm repointing this call to the library version and updating the explanatory comment to match.

Behaviour should stay the same only if the library function has the same semantics as the donnpatient one. I still need to check that. A test should pin two cases. A rearranged string for day 31 of month 02 (yyyy0231) must still be rejected and return "". A valid dd/MM/yyyy date must still produce a result ending in "0000".